Several spots in the front-end menu code copy a value into a one-off local variable and then pass that variable on at once: the store link opened from the "more games" option, and the ticket amount for prize tables and prizes. This adds clutter. The wanted outcome is tidier code with exactly the same behaviour.

In FE, the non-web branch that opens the store builds a local `url` from a fixed string and hands it straight to `Application.OpenURL`. In the two loops that fill `prizesTablesList` and `prizesPrizesList`, a local `numTickets` is read from `ticketAmount` on the table or prize info and then passed to `SetNumTickets`. None of these locals is used again or changed in between, so each one is just noise. I inline them and pass the expression directly. The URL string, the value read, and the order of the calls around them all stay the same. The same pass tidies similar temporaries in the loading animation, the ball manager and the score manager.

I keep this to a pure refactor. I am not moving the URL into a constant or touching the surrounding logic, because that would widen the change past its purpose. The main risk is a later use of `numTickets` or `url` in the same scope that would stop compiling. A compile plus a quick check that both prize lists still show the right ticket counts and that the store link still opens should be enough to confirm nothing changed.